If workbook.Save() throws inside the background save, Excel is left with DisplayAlerts switched off and the add-in's saving flag stays set, so later saves never run. A failed save should be logged, alerts restored, and saving should stay possible afterwards.

Right now the save task stores the selection restriction and calls workbook.Save(). Only after that does it restore worksheet.EnableSelection, set ExcelApplication.DisplayAlerts back to sa, log success and clear savingTaskRunning. Any exception from Save skips every one of those steps. That is likely with a COM call, for example when the file is locked or Excel is busy. The flag then stays true, so later save requests are probably ignored for the rest of the session, and Excel keeps its alerts suppressed.

I'll put the save in a try block and log the message in a catch. I'll restore DisplayAlerts and reset savingTaskRunning in a finally, so they happen on both paths. The EnableSelection restore and the success log stay inside the try, so the success message only appears when Save really finished. Catching and logging, rather than letting the exception escape the task, matches how this code reports problems through Log. A test should force Save to throw, then check that DisplayAlerts is restored, the flag is cleared and a second save can run.